The resident insurance panel in the Census client no longer builds. Its access checks compare against access-level names, and its MDS timeline assigns assessment-status names, that the shared types probably no longer define under those names. The panel should build again and behave exactly as before. No access hides the panel. Read-only access disables Add, Edit, Delete, Up, Down and Private Statement. Only full access allows drag reordering of priorities and editable comments. Completed and started MDS assessments should still be marked that way on the Gantt chart.

Right now this panel checks security by comparing `sContext.CheckAccess(...)` with `AccessLevel.badaccess_level`, `AccessLevel.readonly_level` and `AccessLevel.fullaccess_level`. When it builds the MDS events for `iGantt`, it sets `MDSEvent.AssessmentStatus.Completed` where a node has a non-empty `completionDate`. It sets `MDSEvent.AssessmentStatus.Started` where a node has a non-empty `MDS3AssessmentID`. I'm working from the premise that those enum members are not what the shared types expose any more. The names I need to confirm are `NO_ACCESS`, `READ_ONLY` and `READ_WRITE` on `AccessLevel`, and `Complete` and `InProgress` on `AssessmentStatus`. Every place in this file that uses the old names needs moving over.

The access comparisons need more than a rename. The new claim generation panel tests `CheckAccess("Claim Generation", "", 0, true) > 2`, and that reads like `CheckAccess` returns a plain integer. Comparing an int to an enum member does not compile in C# without a cast. So I'll write each comparison as `== (int)AccessLevel.NO_ACCESS` and so on. I still need to check the return type of `CheckAccess` to be sure the cast matches it.

I could instead add the old lowercase names back as aliases on the enum, or change `CheckAccess` to return `AccessLevel`. I'm not doing either. Aliases would keep two vocabularies alive for the same values. Changing the return type would ripple into every caller that compares the result numerically, and the claim and group-attendance panels already do that. Casting at the call site keeps the fix inside this file and makes the meaning clear.

The semantics have to survive exactly. Several checks rely on the precise comparison, so it matters that each old name maps to the right new one. The initial check hides the panel and returns false only on an exact match with no access. The "Collections Acct View" check hides `btnCollections` the same way. The button checks use `&=` with a negated equality against read-only. That keeps the comment's promise: after `SetPanelSecurity` has run, these checks can only disable a button, never enable one. Up and Down share the "Rank" accessible name, so they share one result. That check appears twice, once in the initial setup and again when the row selection changes and Up and Down are recomputed from `pRowIndex`. Both places need the same treatment. `AllowDrop` on `dgResInsEdit` is true only on an exact full-access match for "Priority". The comments form opens read-only whenever "Progress Note" is anything other than full access, so that comparison stays an inequality. The existing rule that Edit and Delete stay disabled when `XREFInsuranceSpan` has no rows sits after the access checks and is untouched.

For the Gantt, the branch order stays as it is. A completion date still takes precedence over an assessment ID, and only the status names change. I should check how `MDSEvent` draws `Complete` and `InProgress`, to be sure they are the right counterparts of the old values and not, for example, a separate "submitted" state. Other files in the project probably still use the old names too, and they will need the same sweep.

A test should pin down the behaviour, not just the build. No access to "Resident Insurance" should leave the panel invisible and Initialize returning false. Read-only access should leave each of the six buttons disabled even when `SetPanelSecurity` enabled them. Full access to "Priority" should turn on `AllowDrop`, and anything less should leave it off. The comments form should receive read-only unless access is full. MDS nodes with a completion date, or with only an assessment ID, should produce events with the completed and in-progress statuses respectively.